Removing entries from the device list (individually, or by clearing everything that is not user-entered) can leave the current selection pointing at a different device or past the end of the list. The selection should stay on the same device record after removals.

The selection lives in selIndex, a plain position into list. The Selected setter computes that position once, via GetListIndex on the MAC address. After that, nothing updates it. RemoveAt, Remove and the loop that drops non-user entries all shift later items down, but selIndex keeps the old number. So the selection silently moves to a neighbouring record or points past the end. The comment on the setter even warns about this.

I considered storing the selected Record itself instead of an index, but selIndex is used elsewhere, for example in the getter's check that it is not negative. The smaller fix is to keep the index and repair it. Before each removal I capture Selected. Afterwards I set selIndex to list.IndexOf of that record. If the selected record was removed, or nothing was selected, IndexOf returns -1, which already means "no selection". I also update the setter's comment.

A test should select a record and then remove an earlier item through RemoveAt, Remove, and the filtering method. In each case Selected should still return the same record. Removing the selected record itself should give null.